In the Oracle insert command builder for the report table, the command object is held in a local named `orl`. The name says nothing about what the variable is. It also does not follow the convention used elsewhere in the data layer, where sibling builders are being brought onto clear names such as `cmd`. The goal is a pure readability cleanup. The method should keep building exactly the same insert statement, with the same eight positional parameters in the same order and the same source columns. Behaviour must not change. Only the local's name should become clear and consistent with the other builders.

Today `CreateInsertCommandO` creates a new `OracleCommand` in a local called `orl`. It builds the "Insert Into" text for the eight RC_ columns with positional placeholders `:1` through `:8` and assigns that text to `orl.CommandText`. It then adds eight parameters through `orl.Parameters.Add`, from `ParametersOracle.ReportLineNumber` through `ParametersOracle.PrintId`, and sets `SourceColumn` and `SourceVersion = DataRowVersion.Current` on each. Finally it returns `orl`. The summary comment says binding is by position and that the "@" names on the parameters don't matter. So the order of the `Add` calls is what actually carries meaning here.

There is no functional problem, only the name. `orl` is cryptic, and it is the kind of short, unclear abbreviation being cleaned out across the data classes. The other builders are moving to `cmd` or a spelled-out `oracleCommand`. I'm choosing `cmd` because the OleDb sibling builders use it. It is short enough that the many `Parameters.Add` lines stay readable. I could also rename `pr` or reflow the uneven indentation. But `pr` is reassigned on every parameter and is understandable enough. Reindenting would bloat the change and blur the point, so I'm keeping the scope to the one identifier.

The main risk is a partial rename. The method uses the variable in the `CommandText` assignment, in each of the eight `Add` calls, and in the `return`. Missing any of those either fails to compile or, worse, could pick up something else in scope if a field with a similar name existed. I'll replace every occurrence in the method and leave the parameter sequence untouched, so positional binding still lines up with the column list. Nothing outside the method refers to this local, so no callers need to change.

Because this is purely a rename, a test should check that behaviour is unchanged rather than exercise anything new. The command text should still list the eight columns and `:1`…`:8`. The parameter collection should still have eight entries in the same order, each with the expected `SourceColumn` and `DataRowVersion.Current`. If an insert round-trip test already exists for this table against Oracle, running it would confirm that positional binding is unaffected.